On the app settings page, clicking an installed plugin's command button sometimes opens the wrong plugin: the page of whichever plugin button comes first in the list. The clicked plugin's page should open. The button should also stay disabled until opening finishes, so repeated clicks can't start overlapping opens.

Right now PluginCommand_Click walks the children of the StackPanel in PluginCommands and acts on the first Button whose Tag is a PluginInfo. It never checks that this button is the sender. With several plugins, every click opens the first plugin's page. It also fires off AppShell.OpenPluginPageByIdAsync without awaiting it, so it disables the button and re-enables it at once, and the disable does nothing. I'll match the child against sender with ReferenceEquals and keep the existing Tag check. I'll make the handler async void, which is acceptable for a UI event handler. It will await the open with ConfigureAwait(true) so the button update runs back on the UI thread.

I'll re-enable the button in a finally block so it doesn't stay greyed out if the open throws. An exception still escapes async void and probably needs a look for how it surfaces. Casting sender directly would also work. But keeping the loop means a click only acts on a button that still sits in the panel. A test should check that clicking the second plugin's button opens that plugin's id, and that the button stays disabled while the open is pending.